Tests that react to a dialog opening while some action runs are flaky. The hook that acts on the new dialog and the guard that closes message boxes poll separately, so a message box can be dismissed before the test has handled the dialog. The hook's work on the dialog should always happen before any message box is closed in the same check, so these tests give the same result every run.

Right now `WhenShown<T>` starts its own 50 ms `Poll` timer. On each tick it looks for a visible `T` via `Open<T>()`, and if it finds one it stops and runs `Action`. Separately, the constructor's `Guard` timer, also at 50 ms, records and closes every open "MessageBoxForm" into `Messages`. These are two timers, and nothing fixes which one fires first. A message box that comes up around the dialog can be closed, and its caption recorded, before `Action` runs on the form, or after it. So what a test sees depends on tick order. Tuning the intervals would not fix this. I want one place that does both jobs in a fixed order.

So I give the base class a `Pending` check. `WhenShown` sets it before `Trigger()` and clears it afterwards. The `Guard` tick calls `Pending` first and only then closes message boxes. The check returns true once it has found a visible `T` and run `Action`, and `Guard` then sets `Pending` to null so it runs once. If `T` never appears, clearing `Pending` after `Trigger` stops a stale check from firing in a later test step. Because the method now uses instance state it can no longer be static. Callers in derived tests still compile, but I need to look for any static caller. A test should open a dialog that also raises a message box and check that `Action` reliably runs first.